The local variable that holds the parsed smartlock ID is called `dec`, and that name says nothing about what the value is. I want it named after what it is, the smartlock ID used in the API path, so the unlock code reads clearly. I also want it named the same way as the other view models that build the same kind of URL.

In this unlock handler, `Tipo` is joined to `OpenerID` with its spaces stripped. The result is parsed as hex into a long, and that long goes into the smartlock unlock URL as a decimal. The variable is named `dec`, which describes the printed form and not the meaning. The neighbouring view models have the same habit with `dec` and `HexedID`, and I am renaming those to `smartlockId` as well. A single name for the same concept across the locker, opener and polling paths makes the code easier to scan.

This is a pure rename. The parse, the "2" prefix behaviour described in the comment, the empty-row failure that the catch handles, and the URL all stay the same. Only the declaration and the one use inside `Enlace` change. No test needs a new assertion. An existing check that "1A 2B" yields 137771 in the unlock URL should still pass unchanged.